When the player is made invulnerable, the mesh should flash red and then go back to its normal look. Today the flash does not reliably work, and a second grant of invulnerability may not flash or restore properly. Every grant should flash red and then restore the original material.

In the Player flash routine, each renderer's material is set to null, and then the code writes the flash shader and red colour onto renderers[i].material. Assigning null throws away the material, so what comes back is not a proper copy of the original. When the flash ends, the restore step probably has nothing sound to go back to. The fix is to build a fresh Material from original_materials[i] and then apply shaderFlash and Color.red to that copy. The stored originals stay untouched, and every grant starts clean. I still need to check how original_materials is filled and how it gets restored at the end.

The test scene gives the player mesh a MeshRenderer with no material at all, so I give it a Standard shader material so there is an original to copy. The test grants invulnerability twice. After each grant it asserts a red colour with the Mobile/DiffuseColorized shader. After waiting past the one-second duration it asserts white with Standard. Running it twice catches the case where only the first grant flashes or restores.